The data-access code that builds command parameters for SQL Server and SQL Server Compact sets every parameter's Precision, Size and Scale by parsing string literals at runtime, and casting to byte where the property needs it. That includes values like "0", "100", "10" and "4000". It works, but it is noisy and hides the real values. It also does a pointless parse on every call and looks like a bug to anyone reading it. The parameter setup should state these values plainly, across all the data-access files. Every parameter must keep exactly the same precision, size and scale it has today.

Each parameter today is built the same way. A new SqlCeParameter or SqlParameter is created and given a name such as @ID, @Title, @CatID or @RETURN_VALUE, plus a SqlDbType. Then its Precision and Scale are set with ((byte)(Int32.Parse("0"))) and its Size with Int32.Parse of a string, which is "0" for the numeric types and "100" for the NVarChar @Title. The values never vary: they are constants wrapped in a parse and a cast. This reads like leftover scaffolding rather than intent, and it makes a reader wonder whether the string is ever meant to come from configuration. It never does.

The fix is to assign the numbers directly: Precision and Scale get 0, and Size gets 0 or 100 as before. I want to be sure about the types first. Precision and Scale are byte-typed on both SqlParameter and SqlCeParameter, and Size is int. A literal 0 assigned to a byte property compiles without a cast, because C# allows an implicit constant conversion when the value fits in the range. So I can drop the (byte) cast along with the parse and avoid trading one kind of clutter for another. An alternative would be to keep the cast and only remove the parse, or to pull the values into named constants. The first keeps noise for no reason. The second adds indirection for values that are already self-explanatory next to the parameter they configure.

Behaviour has to stay identical, and I think it does. Int32.Parse("0") yields 0, the cast to byte yields 0, and Int32.Parse("100") yields 100. The literals produce exactly those values at compile time rather than at run time. There is no culture sensitivity to worry about, since these strings hold no separators or signs, so nothing depended on parsing behaviour. The existing comment on @Title notes that Size 100 cuts a longer title to 100 characters. That comment stays accurate because the size does not change. The same holds for the other files' comments about Size 10 for the name parameters and Size 4000 for @SearchText.

The same pattern appears well beyond this file. The SQL Server parameter setups for @RETURN_VALUE, @Hizb, @JuzID, @SuraID, @SearchText, @LangID, @CustomerID, @FirstName and @LastName all use it. I will apply the same rewrite everywhere, so the codebase does not end up with both styles, and keep each numeric value as it was: 0 for precision and scale everywhere, and 10 and 4000 where those sizes appear. Any other files building parameters this way probably need the same treatment, and I will search for Int32.Parse(" to catch the rest.

I am not touching anything else about the parameters. SourceColumn stays null, and the names, types and the rest of each setup stay as they are. This is purely a readability and small efficiency cleanup, not a change in what is sent to the database.

A test should pin down that the configured parameters are unchanged. After building each command, it should assert that each parameter's Precision and Scale are 0. Size should be 0 for the integer types, 100 for @Title, 10 for the name parameters and 4000 for @SearchText. A check that an over-long title is still cut to 100 characters when sent would guard the one place where Size visibly matters.